The import dialog's property-grid code no longer compiles against the current shared and acquisition libraries. It refers to data-type, service-job and physical-dimension enum members under names those libraries do not use. It also pulls in many namespaces the file never uses, some of which may not resolve for this project. We need the dialog to build again, with the signal and protocol property grids showing the same information as before. That covers text-signal handling, read-service captions, and CAN FD baudrate and sample-point units. This matters because the dialog, and the tests being written for it, cannot run until it builds.

This file fills the vertical property grid for the selected signal and its protocol. For a UDS signal whose data type is not mixed, it adds text-signal rows when the type is text or undefined. It maps the signal's ReadService to a caption: by dynamic identifier, by address, or by predefined identifier. For XCP on CAN FD it builds eight rows, with the FD transfer baudrate and the receiver sample point shown as values with units. Today the checks and labels use EDataType.String and EDataType.Undefined. They also use ServiceJobType.ReadDataByDynamicUdsIdentifier and ReadDataByPredefinedUdsIdentifier, plus PhysicalDimensionTypes.Baudrate and PhysicalDimensionTypes.Ratio. Those names probably do not match the enums in CALVETIX.Shared.Types as they now stand, so the build fails.

The fix is to reference the members under their current names and leave the logic alone. The data-type check becomes DataType.TEXT or DataType.UNDEFINED. The two UDS read services become ReadDataByDynamicallyDefinedLocalIdentifier and ReadDataByPredefinedLocalIdentifier, while ReadMemoryByAddress stays as is. The baudrate unit becomes BaudeRate, and the sample point becomes Percent. BaudeRate is an odd spelling, but it is what the shared type uses, so I follow it rather than add an alias. I considered keeping the old names through aliases or extension constants in the dialog project. That would only hide the mismatch and leave two names for one concept, so direct renames are cleaner.

The Ratio to Percent switch is the only rename that could change what the user sees, not just what compiles. A sample point is normally given as a percentage of the bit time, so Percent is probably the intended dimension. I still want to confirm how ValueWithUnit formats Percent, in particular whether it scales the raw value or only adds a "%" suffix. The guard stays as it is: a sample point greater than zero gets a unit value, and zero or negative still shows Resources.VALUE_UNSPECIFIED. The same holds for the BTL cycles and SJW rows further down. The switch on ReadService keeps its shape as well. Any service other than the three handled leaves readService at whatever it was set to before the switch.

I also want to remove the using directives the file does not need. These include DevExpress.Data.Helpers, DXErrorProvider, the Autosar, CAN and LDF import namespaces, the decorator and user-control namespaces, several CALVETIX.Shared sub-namespaces (Diagnostics, dDAQ, FIBEX, PDX and others), and ProgressHandler. Some of these may not resolve for this project at all, which would add to the compile errors. I keep the DevExpress editor and vertical-grid namespaces, Acquisition.Model, the handler and interface namespaces, Shared, Shared.Base, Shared.Types and the Visual namespaces. After pruning I need to build once to make sure nothing in the rest of the file still depended on a removed namespace.

The sibling partial that builds Ethernet, message and UDS protocol rows has the same drift and needs the matching renames. EthernetAddressType.Ip4 becomes IP4, Hertz becomes Frequency, and Second becomes Time for the UDS timeouts. That file also drops its unused usings. Other files in the dialog that touch these enums will need the same check.

Tests should pin down the visible results rather than the enum names. A UDS signal typed as text or undefined, with DataTypeMixed false, should get the text-signal rows. A mixed-type signal should not. Each of the three read services should produce its resource caption. An FD protocol with a positive sample point should show a value with the percent unit, and one with zero should show the unspecified text. The FD transfer baudrate should carry the baudrate unit.